The method that turns a gusset diagonal's joint position into a design position uses two booleans named `flag` and `flag2`. One is the channel test on the profile and the other is the isosceles test. These names say nothing about what is being tested, so anyone reading the four position cases has to look back to work out which check overrides which. The locals should get names that say what they hold, matching the naming being adopted in similar code elsewhere. Behaviour must not change, because the mapping has to stay in step with WriteDiagonal.

The read path takes the profile section and calls `RobotDataManagers.IsChannelProfile` and `IsIsoscelesProfile`. It stores the first result in `flag`. The second result, ANDed with `!flag`, goes in `flag2`. Each of the four switch cases then sets a default arm position. It replaces that with the isosceles variant when `flag2` holds, and then with a web or flange variant when `flag` holds. FLANGE goes to web. PLATE goes to flange. FLANGE_ROT and the default (treated as PLATE_ROT) go to flange_rot. The comments already explain the mutual exclusion and the override order. The weak point is the names, because "if (flag2)" followed by "if (flag)" tells the reader nothing.

I plan to rename the two locals to `isChannel` and `isIsosceles` and touch nothing else. I thought about folding the two ifs into an if/else, or computing the position with a helper that takes the profile kind. But the existing comments point out that WriteDiagonal reverses this mapping and that the two switches must be changed together. Restructuring only one side risks drifting from the other. The order-dependent override also becomes much easier to read once the names are clear. Since a channel is never isosceles, the order of the two ifs has no effect, and keeping it avoids any question of behaviour change.

Edge cases stay as they are. A channel whose two dimensions are equal still counts as a channel, because `isIsosceles` excludes it. Any position value not listed still falls to the PLATE_ROT branch. The same `flag`/`flag2` pattern exists in the AdjustDiagPosition code and the position combo-box logic in the gusset components, in the bracket-enable logic for welds, and in the combo-box cell. Those should get the same treatment so the channel/isosceles naming is consistent across the read and adjust paths. WriteDiagonal probably uses similar locals and still needs a look.

Since this is a pure rename, a test should pin the full mapping as a table. It should cover the four joint positions crossed with three profile kinds: plain angle, isosceles angle, and channel, including an equal-sided channel. It should check that each combination gives the same DiagPosition as before, and that a round trip through WriteDiagonal returns the original joint position.